The Modbus calls that read the device's firmware version, in both the first query and the retry loop, pass an error-code constant named C_AD_ERR_INVALID_DAY as the function code. It probably happens to hold the right value, but anyone reading the code thinks an error code is being sent. The read should clearly say it is a read of input registers, with the same behaviour as now, so the protocol code reads correctly and is less likely to break.

The version query builds a register list holding mbr_fullVersion. It calls ModbusUtils.SendPacketsSync twice in a row, with timeouts of 300 and then 100 inside the do-loop, and checks only the second result against MBState.mbOk. In every one of these calls the function-code argument is ModbusConsts.C_AD_ERR_INVALID_DAY. A related file had a comment saying that this constant "is the read input registers function code here". So the numeric value is probably correct, and only its name is wrong. The same misuse appears in other places that call SendPackets and SendPacketsSync: C_AD_ERR_INVALID_MONTH stands for the holding-register read and C_AD_ERR_DATA_CRC for the preset. I am fixing those together so that no call site uses an error constant as a function code.

The fix is to pass ModbusFunction.mbReadInputRegs. I could instead add a function-code alias to ModbusConsts, but the ModbusFunction enum already exists to name these operations. Using it keeps error codes and protocol functions apart. I am leaving the double send, the timeouts and the retry loop as they are. This is a naming fix, not a change to behaviour.

I still need to confirm that the SendPacketsSync signature takes ModbusFunction, or converts to it cleanly. I also need to check that mbReadInputRegs has the same numeric value the device received before. A test should pin this down: the request built for mbr_fullVersion should carry the same function code byte as before, and a successful reply should still reach the "received ok 2" path.